The villager script is hard to follow because several local variables have names that say nothing about what they hold, or say the wrong thing. A movement vector is called `rotate_perso`, the Bankai level read from preferences is `temp_var`, one name, `task_designer`, is reused for both a Bankai appearance number and an avatar sprite name, and there is a `button2` and a `script_useless`. I want these locals to have names that describe their contents, so the code can be read and maintained safely. Gameplay, movement, stats and menus must behave exactly as they do now.

Today the villager script builds its movement steps in a local called `rotate_perso`. That happens in the tree-approach branch, in both branches of the "froid" check in the normal movement routine, and in the baby movement routine. In each case the vector is a translation: it is scaled by `Time.deltaTime` and passed to `transform.Translate`. Nothing is rotated. In the Bankai branch, `PlayerPrefs.GetInt("id8")` lands in `temp_var`, which then scales `SacMax`, the speed range and `vie`. The random appearance index capped at 14 is called `task_designer`. In `OnMouseDown` the same name `task_designer` holds a string, the villager's `nom` plus "Av", which is used to look up a portrait sprite. The menu component there is `script_useless`, even though the code sets its `villageois` and calls `Affiche_menu_metier`. The info text object is `button2`.

None of this is a functional bug. It is a readability problem, and it carries some risk, because a reader who trusts the names will misread the code. `rotate_perso` points toward orientation logic. `temp_var` hides that the value is a progression level. A name reused across two methods with different types invites confusion when someone searches for it.

My plan is to rename only locals. The movement vectors become `deplacement`. The id8 level becomes `niveau_bankai` and the capped index becomes `numero_bankai`. The portrait key becomes `nom_avatar`, the menu script becomes `script_menu` and the text object becomes `InfoPerso`. French names match the rest of the script, such as `vie`, `nom`, `metier` and `lieu_direction`. I am deliberately not touching fields, public members, method names, PlayerPrefs keys or resource strings. Those are probably referenced from other scripts, scenes or saved data, and renaming them would turn a safe cleanup into a behavioral change. The "Bankai" prefix passed to `change_apparence` and the "Av" suffix stay exactly the same.

There are a few edge cases to check. In the "froid" routine, `deplacement` is declared twice, once in each branch of the if/else. Each declaration sits in its own block, so C# accepts it just as it accepted `rotate_perso`. I still need to confirm that the class has no field or other in-scope local named `deplacement`, `niveau_bankai`, `numero_bankai`, `nom_avatar`, `script_menu` or `InfoPerso`. Otherwise a rename could shadow it or fail to compile. In the Bankai code, `niveau_bankai / 4` remains integer division, and I will update the comment that names the variable so it stays accurate. The string literal "info_perso_menu" passed to `GameObject.Find` is unchanged. Only the variable holding the result changes.

The same kind of cleanup fits the other scripts that use throwaway names. In the town hall trigger, `shvs_screp` becomes `villageois` and `malus_amerique` becomes `gain_xp`. Camera lookups currently called `Sleep` or `takeplace` become `cameraObject`. The resource scripts in the technology button become `script_arbre`, `script_pierre` and `script_poisson`. I will keep those equally local and behavior-neutral.

A test only needs to show that nothing observable moved. Villagers should walk at `speed + speedbonus`, or at 0.5 plus the bonus during "froid". The tree approach should still offset by the same vector. Babies should move at `speedbaby`. Bankai villagers should get stats in the same ranges and an appearance between Bankai0 and Bankai14. Clicking a villager should still show the "Av" portrait when one exists and open the job menu. The info panel text should be identical, character for character.